Drawing code in the bay-plan controls carries casts that convert a value to the type it already has, such as the float casts around cover-height scaling. They imply a conversion that never happens and clutter the sizing logic. They should go, with rendering left exactly as it is.

When the control scales its dimensions by vRate, cvrHeight is assigned (float)(cvrHeight * vRate) in one branch and (float)(5 * vRate) in the other. These casts can only be dropped if the product is already float, which means vRate is probably a float. I still need to confirm that. If vRate were a double, the cast would be a real narrowing and removing it would break the build. Once that is confirmed, the casts are pure noise. The same pattern of no-op casts shows up in the related form and control code, so I am tidying those places too.

I must not touch the (int) casts on cellWidth, cellHeight and hatchCoverGap. Those truncate float products to whole pixels and are real conversions. Since nothing should change at runtime, a test only needs to show that computed sizes, especially cvrHeight at several zoom rates, match the current values, and that the build still compiles.